The fallback that fills the decision options when a decision table is missing from the database still uses the old link-type names (Bezwaar, Accorderen, Hoorzitting). The rest of the decision-making code now uses the renamed set (ApproveReject, None, ProcessMeeting, Concept), so this switch no longer lines up with it. Each fallback option list should stay tied to the same kind of activity under the new names. Otherwise approvers, the board and process meetings could be offered the wrong choices.

When the decision table for a link is not found, this code logs a warning and builds the choices by switching on eLinkType. Approve/reject activities get "reject" (0) and "approve" (1). The board activity gets "approve" (1), "discuss" (2) and "not present" (0). Process meetings get the approved-without-changes, approved-with-changes and postpone outcomes. The cases still name Bezwaar, Accorderen and Hoorzitting. Elsewhere, the approval route now links ApproveReject for each role, and the last role instantiates None as the board step. The BOL1 flag is set for ApproveReject, None and ProcessMeeting. So I map Bezwaar to ApproveReject, Accorderen to None and Hoorzitting to ProcessMeeting. Each case body stays as it is, so the option values each step records are unchanged.

Using None for the board step is unclear as a name. It also means any code that treats None as "no link type" would now hit board logic. That needs a look across the project. ITEMTYPE_KEY2 stores the upper-cased member name, so rows written under the old names probably no longer match board and monitor filters. That probably needs a migration or a check. A test should remove a decision table and assert the exact texts and values returned for ApproveReject, None and ProcessMeeting.